The reprocess-and-attach path no longer builds: it hands the patient's consent info to `vibItemInfoWrapper.WrapSingleVibItem`, but the wrapper takes no consent argument. Both the reprocessed item and the item it is attached to need to be wrapped again so this path works.

Right now the method fetches `patientLimitedInfo`, `lastM95` and `ppci` once and shares them between the two items. It then calls `WrapSingleVibItem(item, patientLimitedInfo, lastM95, ppci)` for the reprocessed item and again for the item fetched through `wcfvibService.GetVibItem(attachToVibItemId, false)`. The wrapper only accepts the item, the patient summary and the M95 date, so the fourth argument has nowhere to go.

The smallest fix is to drop the consent argument from both calls and keep the shared patient summary and `lastM95`. I will add a short comment saying the wrapper takes no consent info. The sibling attach path needs the same adjustment. There I pass null for the patient summary, because it has none. I do not want to add a consent parameter to the wrapper, since its callers are being brought in line with its current shape. The `GetLatestPatientConsentInfo` lookup still runs, but its result is now unused here; whether to keep it needs a look. A test should check that both returned items are wrapped with the same patient summary and M95 date, and that the attached-to item is the one read by `attachToVibItemId`.